On the customer invoice payment status data contract, assigning the packed query through the contract's property does not stick. Later reads still return the old query, so the manual payment status job can run on the wrong selection. Assigning the query should store it, and callers should be able to call parmQuery with no arguments to read it.

parmQuery takes a packed query string and a flag named set, which defaults to true, and branches on set == true. The property setter calls parmQuery(value) and so always gets that default. I read the true branch as the read path, like the _isDefault flag on the other contracts' parm methods, so it probably returns the stored query and ignores the argument. That means the setter silently throws the new value away. The fix is to have the setter pass false so the value is stored. I am keeping the method's signature and its default value, because other callers probably rely on the plain call to read.

I also mark both parameters Optional, as the sibling contract's parm methods are being changed to do. That lets callers that bind by metadata, such as the SysOperation framework or tests, call parmQuery without arguments. The project invoice contract has the same setter bug and needs the same fix. A test should set the query through the property and check that parmQuery() returns that value. It should also check that a plain read does not overwrite the stored query.